Several web service methods in this class each repeat the same inline check: resolve the user GUID from the caller's token and throw a CTwsException saying "user '<guid>' not authorized" when it doesn't match the requested user. The copies are identical except for where the user GUID comes from. That duplication makes the check easy to get subtly wrong or inconsistent when a new method is added or the message changes. I want the token-versus-user check to be expressed once and reused, with behaviour and error text unchanged.

Right now at least three methods perform the same inline comparison. Each calls CContext.Controllers.Tokens.GetUserGuidByToken(guidToken, true), compares the result with a user GUID, and throws a CTwsException with the text "user '" + guid + "' not authorized" on mismatch. In the collaboration method the GUID is collaborationInfos.UserGuid. In the domain-lookup method it is guidUser. In the contact import path the check runs only when guidUser is non-empty, because that condition is folded into the same if.

I'll pull this into a private static helper taking the token and the user GUID and throwing on mismatch. Keeping it a throwing void method, rather than one returning a bool, preserves the existing control flow. Every caller already sits inside a try whose catch handles the exception, so the call sites shrink to one line with no change in how failures surface. The message text must stay byte-for-byte the same, since clients or logs may depend on it.

The subtle case is the import method. There the empty-guidUser short-circuit is a caller concern, not part of the check itself. I'll keep the IsNullOrEmpty guard at the call site and call the helper only inside it, so an empty user still skips authorization exactly as before. The helper always passes true as the second argument to GetUserGuidByToken, which matches all three current sites. A future caller wanting different behaviour would need a new parameter, but I won't add one now.

Tests should pin down three things. A matching token passes through. A mismatched token produces the same "not authorized" failure with the same message in each of the three methods. The import method with an empty guidUser still proceeds without consulting the token.